The keep-out helpers in the river carving code use opaque local names such as num, num2, num3 and list. That makes the geometry hard to follow: you cannot tell at a glance which value is a reach radius, which are coordinate offsets, and which is the collected result. I want these locals renamed so the distance tests and disc collection read plainly. Behaviour must not change at all: the same cells get barred, the same keep-outs are reported near a river end or source, the same discs are returned, and the stats counters match exactly.

Three places are involved. The first is the predicate that decides whether a keep-out touches a river's existing end or source. It holds keep.Radius + keep.Water + w.Grid.CellSize in a local called num, then compares Float2.Distance from the keep-out centre to EndExistingAt or SourceExistingAt against it, but only when the matching body is keep.Body. The second is MarkKeepOuts. It puts Radius + Water into num, asks the raster for the cell range of the bounding square, and then bars each cell whose sample offset, num2 and num3, falls inside the disc, using an inclusive comparison against num squared. The third is KeepOutsNear, which builds a list named list, canonicalises it in place, bumps Stats, and returns it.

The problem is readability, not correctness. num means two different quantities in two methods: one includes the cell size and the other does not. A reader can easily mix them up. The offsets num2 and num3 say nothing about which axis they belong to. I will call the radius-plus-water value reach in both methods, because in each one it is the distance a keep-out reaches, and the cell-size padding stays visible in the expression that assigns it. The offsets become dx and dz, matching the X/Z plane the raster uses. The result list becomes found.

I considered going further, such as pulling the reach computation into a shared helper or switching MarkKeepOuts to Float2.Distance. I am deliberately not doing that. The two reaches differ by CellSize, so a shared helper would need a parameter and would hide that difference. Moving from a squared comparison to a square-root distance could change which boundary cells are barred at float precision. A pure rename carries no such risk.

The edge cases are simply the ones I must not disturb. Both comparisons stay inclusive (<=). CarveKeepOut.Canonical is still called with the same list as both arguments. Stats.KeepOutBodies still increments only when at least one disc is found. Math.Min(WindowSpan, keepOut.Radius) still caps each disc. I need to rename every occurrence consistently, including all four bounds passed to r.Range and both distance checks in the predicate. If I miss one, it either fails to compile or, worse, silently binds to a different variable, although no other local shares these new names. All of these are locals, so nothing outside these methods needs updating.

Because nothing behavioural changes, no new test is strictly required, but the existing coverage should keep pinning the results. The barred mask for a keep-out whose disc edge falls exactly on a cell sample should be unchanged. KeepOutsNear should return the same canonical discs and the same stats counts for a fixed world. The end/source predicate should still accept a point at exactly the padded distance.